A slip in a hex field, such as typing "G0", currently aborts the operation. Flash runs can leave the window's buttons disabled, and To Factory fails outright. Hex text should be read the way Val reads "&H" text: use the leading hex digits, and give 0 when there are none. The tools should then carry on instead of stopping on a typo.

Today `HEX_TO_DEC` only strips a prefix and returns 0 for empty text, so text like "G0" throws. Callers protect themselves in different ways. This handler wraps the grid loop over `DGdata.Rows` in a try/catch for `FormatException` and `OverflowException`. On a bad cell it shows "Addresses and values are hex bytes (00 to FF)." and returns before setting `FEGlobal.ByteAddress` and `FEGlobal.ByteValue`. The To Factory password write has its own catch that logs and returns false. Other paths evidently had no guard at all, which is how the flash window gets stuck.

Rather than add more guards at each call site, I'll make the parser itself lenient. It will keep only the leading hex digits, so an empty result reads as 0 and matches Val. With that in place, the per-caller catches in this handler and in the password write become redundant for text like "G0", and I'll drop them so every caller behaves the same. Tests should pin three things. "G0" in the Load ROM field gives `BTM_Loadrom` 0 and a "To Load ROM : OK" step. Both buttons come back enabled. To Factory completes and clears register 0x0B.